Players can ask to join a team, but the team leader has no way to see those requests or answer them. The team pad should list the players waiting to join, and the leader should be able to agree or refuse each request. Without this, nobody can get into a team they asked to join.

Right now TeamData handles level error messages and team info, but it does nothing with join requests. The server has no way to hand us the list of players asking to join, and we have no way to send back an answer. So I'm adding two messages: s2c_team_join_reqs carries the list, and c2s_confirm_join_team sends cid and agree. TeamData keeps the list in joinReqs. It replaces the whole list on each push rather than merging, because the server message is meant to replace what we hold. A null reqs falls back to an empty list, so the pad never iterates null. If Teampanel is open, it redraws immediately.

When the leader answers, TeamData sends the reply and removes that cid from the local list right away, so the row disappears without waiting for the server. ToolTeamTip supplies the Agree and Refuse buttons and refreshes the pad. Teampanel reuses rows instead of recreating them. A test should check three things: a null list clears the rows, and answering removes exactly that cid. It should also check that a later push overwrites the list.